On the admin kollection sets page, saving with pending changes that are no longer in the Pending state shows a confirmation prompt. If the admin declines it, every pending change is silently discarded: the list is wiped and the empty state is persisted. The callers then carry on as if a save happened. They clear the displayed list and rebuild it from the server, which loses the admin's unsent work without warning. Declining the prompt should simply cancel the save. Nothing should be sent, the pending changes should stay, and the page should not refresh or report a save.

Right now SaveAsync returns a plain Task. When any entry in ZendaviaCache.Current.PendingChanges has a Status other than Pending, it asks the user through Shell.Current.DisplayAlert. On a negative answer it records the whole PendingChanges list in props via AppendChangedItem, clears PendingChanges, calls persistCurrentState and returns. The two callers have no way to tell that path from a real save. Each one captures currentChanges, awaits SaveAsync, clears TotalKollectionSets and goes on to refetch. So a cancel both destroys the user's edits and wipes the visible list.

I'll make SaveAsync return a bool. A cancel returns false and leaves the cache alone: no clearing, no persisting. A completed save returns true after its RefreshAsync call. The early exit when PendingChanges is null also returns true, because nothing needed saving and the callers should carry on as before. Each caller checks the result and returns immediately on false, before clearing TotalKollectionSets. I prefer this to having SaveAsync throw, or to moving the prompt into the callers, because both callers already share the save logic and a cancel isn't an error. The props value built in the decline branch goes away with that branch.

One thing still needs a look. Both callers set PageActivityIndicator.IsShowingProgress to true before saving, at least where that is visible. The new early return must not leave the indicator spinning, so I need to check whether the reset sits in a finally block or after the return point. The doc comment above the prompt also needs updating to describe a cancel that keeps the changes. A test should decline the prompt with non-Pending entries present and assert three things: PendingChanges is unchanged, nothing is persisted or sent, and TotalKollectionSets is not cleared. It should also confirm that an accepted prompt and the null-cache path still proceed.